On the compressor page, a single quick click on a channel's plus or minus button often does nothing. The value only changes if the button is held long enough for auto-repeat to begin. Users expect each click to move Threshold, Ratio, Attack or Release by exactly one step, and holding the button should still keep stepping.

The Attack boxes for all four channels also start at 0. That looks like a value the parameter does not actually take, since the value sent to the device appears to be Attack minus one. Attack should start at a valid value.

Each plus/minus PictureBox has a MouseDown handler for Threshold, Ratio, Attack and Release. It swaps the image to the pressed variant, stores the target TextBox in `text` (looked up by the channel index in `AccessibleName`) and the button in `type`, then sets `timer.Enabled = true`. The handler does not change the value itself. All stepping happens in the timer's tick, which probably calls `TimerAlgorithm(text, type)`, and MouseUp probably turns the timer off. So if the button is released before the first tick, the value never moves. That explains the dead clicks.

The fix is to call `TimerAlgorithm(text, type)` once in each of the four MouseDown handlers, just before enabling the timer. The press then gives one step at once, and the timer still supplies repeats while the button is held. I could shorten the timer interval or step in MouseUp instead, but both are worse. A short interval makes holding too fast and still loses very fast clicks. Stepping on MouseUp would add an extra step after every hold. Reusing the same routine the tick uses keeps the clamping, text formatting and the device write in one place. The sibling DSP pages and the volume/EQ page have the same MouseDown pattern, so they need the same one-line call. The EQ handlers should also invalidate `Curve` so the plot follows the immediate step.

There are edge cases to check. A normal click must give exactly one step. That depends on the first tick coming later than a typical click, so I need to confirm the timer interval and that MouseUp disables it. At a bound, the immediate call should clamp just as a tick does, and I still need to check that `TimerAlgorithm` handles this. If a box holds text that cannot be parsed, the immediate call now runs on every press, so its error handling matters sooner than before.

The Attack defaults in the designer code for channels A to D change from "0" to "1". In the existing test, an Attack of 50 is written as 49 in the device block. That suggests the stored byte is Attack minus one, so 0 would be outside the range the plus/minus logic and device expect. Starting at 1 makes the first press step from a valid value. I should confirm the real minimum in the step logic. Elsewhere, a trackbar catch block calls `TrackBar_ValueChanged` again on failure. It should be removed because it can recurse on the same error.

The test sets Attack[3] to 50, finds the "Add" PictureBox beside it, and raises MouseDown then MouseUp immediately. It asserts the text reads "51" right away, before any tick. It then waits for byte 2 of the channel's block to become 50. After reconnecting devices 1 and 2, it checks that the four fields read "-10", "10", "51", "500". This pins down that a single click steps once, reaches the device, and survives a reconnect.